The manual grid view code is hard to read and review. Locals are called num, num2 through num6, flag, flag2, component and component2, so the row and column counters, the thumbnail index, the row start position and the mods-enabled check can't be told apart without tracing every use. One expression also carries a cast that does nothing. I'd like these renamed to say what they hold, in the same spirit as the cleanup under way in the dossier menu and setup code. Grid layout, navigation and scrolling must behave exactly as before.

The class builds a grid of manual page thumbnails. It then lays them out in rows and scrolls a container so the selected row stays visible. The setup step takes the grid's own Selectable and, for each page index in each section, creates a thumbnail. It parents the thumbnail's Selectable to the grid's and wires up the interact, select and deselect handlers. Layout works out how many pages go in a row from the aspect ratio and counts the rows each section needs. It sizes the grid's Children array, with one extra row when mods are on. It then walks the thumbnails, placing each one and filling its slot at row times row length plus column. SetCurrentRow moves the top row only when the wanted row is off screen and tweens the container to match. None of that is wrong. The trouble is that nearly every local has a meaningless name, so a reader has to keep a mental table of what num4 or num5 means.

I will give each local a name that states its role: gridSelectable and thumbnailSelectable for the two Selectables, pageIndex for the page index, modsEnabled and pagesPerRow. The counters become rowCount, rowStartX, thumbnailPosition, column, row and thumbnailIndex. In SetCurrentRow, shouldScroll and containerY replace flag and num. The other menu and setup files are getting the same kind of renaming, so this keeps the codebase consistent rather than inventing a new style.

I could add helper methods or restructure Layout, but that would mix a behaviour risk into what should be a pure readability pass. Keeping the control flow line-for-line the same means the review only has to confirm that each name maps one-to-one.

There are three small spots to check beyond plain renaming. First, the second foreach in Layout uses section2 only because the first loop already used section. The first loop's variable goes out of scope when that loop ends, so reusing the name section there is legal C# and clearer. Second, the row-start expression casts a value that is already a float back to float. The inner cast alone makes the negated page count a float, so the outer cast can go without changing the result. Third, flag2 holds the result of column modulo pagesPerRow equal to zero and is read exactly once. Putting that test straight into the if is the same check.

Other code may read these as fields, so I have to make sure nothing outside the methods depends on the old names. Since all of them are locals, that risk is nil. The public and protected members stay untouched: PAGES_PER_ROW_*, HORZ_SPACING, VERT_SPACING, ROWS_VISIBLE_AT_ONE_TIME, ModManualButton, thumbnails and sections. The comments that explain the layout stay where they are, next to the renamed code they describe.

A test should fix the layout's observable results. The Children length should equal the summed section rows times pagesPerRow, plus one more row when mods are enabled. Each thumbnail should sit at its row times row length plus column slot, with gaps left null. With six per row the first x should be -0.5625, and the mod manual button should occupy the second-to-last slot. For SetCurrentRow, with two visible rows and the top at zero, asking for row 3 should move the top to 2. Asking for a row already on screen should start no tween.